Two spots in the settings main screen are harder to read than they need to be. The import/export dialog callback keeps the settings screen in a variable with a one-letter name. The share handler creates a string, sets it to empty, and then overwrites it. Please tidy both so they read clearly, with no change in behavior.

Right now the delegate passed to TORVOROExportImportScript's dialog does three things with the screen from SettingsGUI.create(): it stores it in a local named `o`, calls onShow(), and calls openTab(0). The name tells a reader nothing about what the object is. In onClickedShare, `txtShareLink` starts as string.Empty, gets reassigned right away from TORVOROLoc.Get("settingsui_share_text_android"), and is then passed to shareMediaWithPhoto along with textureToShare. The empty start value is never read, so it is dead code.

The fix is to rename `o` to something descriptive like `settingsGui` and to pass the localized string straight into shareMediaWithPhoto. I could keep the temporary with a better name, but it adds nothing. The order of calls and the arguments stay exactly the same, so no callers are affected. There is no new behavior for a test to cover. A quick check that sharing still sends the Android share text and that the settings screen still opens on tab 0 after the dialog is enough.